BitField16 stores its 16 flags in a private int field named `arr`. The name suggests an array and misleads anyone reading or maintaining the type. The set and get paths also carry noisy `(int)(1)` casts that make simple bit masks hard to read. The field should have a name that says it holds packed bits, and the mask expressions should be plain. Behaviour and the two-byte serialized format must stay exactly the same.

Right now BitField16 holds its flags in a single int called `arr`. Both constructors cast the two assembled bytes through ushort, so only the low 16 bits are set at the start. ToArray and WriteTo emit the low byte and then the next byte. The setter ORs in or clears `(int)(1) << (index % 16)`, and the getter tests the same mask. Nothing is broken. The issue is readability: `arr` reads like a byte or bool array, which is wrong for a packed integer, and the `(int)(1)` cast does nothing, because the literal 1 is already an int. I am renaming the field to `bits` throughout and dropping the redundant cast, so the masks become `1 << (index % 16)`. I am keeping the int storage and the ushort casts. Narrowing the field to ushort would force casts back into the compound bitwise assignments, which would make things noisier, not cleaner.

The field is private, so the rename should stay inside this type. I still need to check for reflection or serializers that look fields up by name, though that is probably not a concern. The semantics are unchanged: `1 << n` and `(int)(1) << n` are identical, and the existing bounds check in front of the index math is untouched. A test should round-trip a byte array through the byte[] constructor and ToArray, and likewise through a stream with WriteTo. It should also set and clear flags 0 and 15 and confirm the expected byte output, so that any accidental change to the encoding is caught.